When I double-click an item in DataGridView7 on Form1, Form7 opens and fills its fields from the item's row, but it does not show the item's own picture. The image it loads comes from whatever path sits in Form1's own picture box field, not from the path stored with the chosen item. So Form7 shows the wrong picture, or none at all. Form7 should show the picture saved with the item that was double-clicked. The record-page tests should also cover this, so that a stored picture is seen to reach Form7.

In Form1's handler that fills Form7 from DataGridView3's current row, every field is copied across, Form7.TextBox81 among them. Then it sets Form7.PictureBox3.Image from Image.FromFile(TextBox81.Text), which reads Form1's own TextBox81. The comment next to that line even says so. So the picture follows Form1's state and not the selected row. When Form1's field is empty, FromFile throws, and the surrounding Catch swallows it, leaving Form7 with no image. The fix is to read Form7.TextBox81.Text, which has just been filled from the row. I prefer that to re-reading the DataGridView3 cell, because it reuses the value the handler has already copied. I also drop the comment, since it described the bug.

The existing record-pages test, which adds an item and checks that Form7 shows its id, name and user, is the right place to pin this down. Before closing Form1, I put a picture path into f.TextBox81 and save the record with Button41, wrapped in UI.Answering, because saving probably shows a message box. After Form1 is reopened and DataGridView7 is double-clicked, I assert that Form7.PictureBox3.Image is not Nothing. That test would pass by accident if Form1's TextBox81 still held the path after reopening. Reopening probably gives a fresh form, but that still needs a look. The Finally block still deletes the record.

The picture file itself is already made inline in PictureButtonsShowTheFileAndOpenItsWindow: an 8 by 8 bitmap saved as picture.bmp in the temp folder. I'll move that into a shared Picture helper and call it from both tests, so they don't carry two copies of it. Both tests write the same temp path. That should be fine unless the tests run in parallel inside this class, which xUnit doesn't do by default.